When the user taps Save on the shirt screen and refuses the storage permission, nothing is written to the gallery, yet the app still shows the "Sucesss" alert. The success message should appear only when the screenshot was actually saved, so users are not misled.

Right now the save handler awaits RequestStoragePermissions inside the if condition. Only on a true result does it capture the screenshot and write it. Everything after that block runs regardless: it restores Btn_Share, Btn_Voltar and admob to visible, shows DisplayAlert with sucessMessage, then calls ShowInterstitial. So a denied permission leads straight to the success alert. I want to keep the permission outcome in a local, saved, and gate only the alert on it. The visibility restore and the interstitial stay unconditional, because the UI must come back and the ad flow shouldn't depend on the permission.

"saved" really means "permission granted". If the capture or write throws, we never reach the alert anyway, so that case doesn't change. The denied-permission test should check, as it already does, that no Pictures directory exists and no gallery event occurred. It should also assert that no event starting with "alert: Sucesss" was recorded.